The fade, colour, zoom and move coroutines in the Action helper never quite reach their targets. A sprite told to fade to zero alpha stops slightly visible. Text and images end just short of the requested alpha, and colour changes stop short of the requested colour. Separately, RotateAgainstObject turns an object toward the wrong heading because it builds its direction from the sum of the two positions rather than the offset between them. Each animation should finish exactly on its requested value, and the rotation should settle facing along the line between the two objects.

Every animation coroutine here has the same loop shape. It starts with t at zero, computes the value from Mathf.Lerp using the current t, writes it to the target component, yields, and only then adds Time.deltaTime divided by the duration. The loop exits as soon as t reaches 1. So the last value written is always from the previous iteration, with t strictly below 1. The final frame never applies the target. A fade to zero alpha leaves a faint sprite, and a fade to 0.5 lands a little off.

RotateAgainstObject has an unrelated bug. It passes obj.transform.position plus target.transform.position to Quaternion.LookRotation. That sum is a point, not a direction, so the heading depends on where both objects sit relative to the world origin. The direction between the objects is the difference of the two positions, so it should be obj minus target. The zeroing of x and y and the Slerp toward the result can stay as they are.

For the loops, one option is to add a final assignment of the exact target after each loop. That means repeating the colour construction in seven places, and it adds one more frame after the loop ends. The simpler fix is to advance t at the top of each iteration, before computing and writing. Mathf.Lerp clamps t, so on the iteration where t crosses 1 the write uses t clamped to 1 and lands on the target. The loop then yields once and exits. The trade-off is that the first frame no longer shows the starting value; it already shows one step of progress. I think that is fine, but the FadeTo doc comment currently promises the opposite. I'll rewrite it to say the colour is written after t advances, so the last frame lands on the target alpha.

This reordering has to happen in all of them: FadeTo for SpriteRenderer, both Image variants, both Text variants, ChangeColorTo, the particle startColor fade, ZoomTo and the localPosition move. ZoomTo and the move lerp from the current transform value toward the target rather than from a fixed start. They still effectively end on the target, because one write at t of 1 or more is an exact snap. ChangeColorTo uses duration rather than aTime as its divisor, and I'll keep that. The particle variant builds a newColor it never uses; I'm leaving that alone since it doesn't affect behaviour.

There is one edge case. With a zero duration, the division gives infinity, or NaN if deltaTime is also zero. In the common case the clamped Lerp now applies the target on the first write rather than first writing the start, which seems preferable. The loop still always runs at least once and yields once, so callers that wait on these coroutines see the same minimum of one frame.

For tests, the existing fade check only asserted that sprite alpha was within 0.1 of zero. It should now require exactly zero once the fade has had time to finish, since the old tolerance hid this bug. The image colour check with its requested 0.5 alpha should still hold. For rotation, I'll place the object and a target at the same height, a few units apart, away from the origin. Then I'll call RotateAgainstObject for enough frames that the Slerp converges, and assert the resulting z Euler angle equals the expected 270. The old sum-based direction would not produce that value.